The brace indentation in the schema helper methods is off. A method that yields Table attribute names, and the enum guard in GetAllColumnsForTableNamed, have braces that don't line up with their if or foreach statements. This makes the nesting hard to read and review. The braces should line up consistently, with no change in behavior.

In the iterator that yields Table attribute names, the block after the non-null, non-empty attributes check and the foreach over attribute names have opening braces indented one or two levels deeper than their statements. The closing braces are shifted too, so it looks as if the method's own closing brace sits inside the if. GetAllColumnsForTableNamed has the same problem: the opening brace of the `!typeof(T).IsEnum` guard is indented one level past the if. The code compiles and runs correctly. The misleading indentation just hides which brace closes what.

I'm only re-indenting braces so each one lines up with the statement it belongs to. I'm not reformatting the whole file or touching any logic. The deferred execution described in the comment stays the same, and so does the empty sequence returned when there is no Table attribute. No other file depends on this. Existing tests should pass unchanged, and no new test is needed, since nothing observable changes.